The command-line compiler does not use the source file's directory as the library search path, so library files placed next to the source may not be found. Its report also fails to separate "needs reassembly" link notices from ordinary diagnostics. Both should work reliably from any working directory.

Main already works out `path` from the full path of the first input file, but it never hands that to `cc`. It sets `Defines`, `IsKanji` and `EnableCallBack`, but not `LibPath`. So library lookups probably fall back to some default, and a library sitting beside the source is missed when the tool runs from elsewhere. Setting `cc.LibPath = path` next to the other options is the natural fix, since the value is already computed. In the reporting code, both loops test `ei.Code` against `StatKey.REASM`. That is a status key, not an error code the library puts in `ErrorInformation`. So link-fault entries probably fall into the main sorted listing, and the trailing reassembly section stays empty. I will compare against `CLib.ErrorCode.リンク不正` in both places so the two loops stay mirror images.

The library's compile loop now calls `SendMessage` without a null check. The tests therefore give `CLib` a no-op handler. I still need to check that the driver always sets `SendMessage` before `Execute`. A test should compile a source whose library sits in the same directory while the working directory is somewhere else. It should also check that link-fault entries appear only after the blank separator line.